Two import loops in WorkTimeRepository use the single-letter loop variable `x` for each incoming model, and its fields (`EmployeeId`, `WorkingHours`) are read in several places further down the loop. Those blocks are long and nested, so a reader has to scroll back up to recall what `x` holds. The loop variable should get a name that says what it is, so the import code reads clearly. This is part of a wider pass that replaces cryptic local names in the repositories. The behaviour of the import must stay exactly as it is.

Each of the two import loops in WorkTimeRepository goes over `models` with `foreach (var x in models)`. Inside the loop, `x.EmployeeId` is used to look up the user through `_cache.TryFind(..., companyId)`. When no user is found, the loop logs "User with employeeId: {EmployeeId} is not found" with `x.EmployeeId` and continues. Otherwise it looks the user up again to get `userId`, then loops over `x.WorkingHours`. The first loop groups the working hours by calendar date. The second loop handles each entry on its own and collects new records into `added`. Inner names such as `workingHours`, `date` and `list` are already descriptive. Only the outer `x` is opaque, and inside nested loops that also use lambda parameters like `w`, it is easy to lose track of.

I'm renaming `x` to `model` in both loops. It matches the collection name `models` and says plainly that it is one incoming import record. I looked at `employeeModel` or `import`, but `model` is short, fits the collection, and does not clash with any lambda parameter in these blocks (`w` is used there). I'm doing the same kind of renaming in UserApplicationRepository, where `x`, `d`, `ii`, `b`, `dto` and `isSapLinkDone` become descriptive names. The aim is the same: better naming with no change in behaviour.

There is a redundancy I'm leaving alone. `userId` comes from a second `_cache.TryFind(model.EmployeeId, companyId)!` call, even though `applicationUser` already holds that result. Collapsing it is tempting, but this pass is about names only. The `!` depends on the cache returning the same value twice, which it probably does, and I'd rather look at that separately than mix a logic change into a rename. The structured log template stays the same because its placeholder is `{EmployeeId}`, not the variable name, so log output and any queries on it are unaffected.

Every reference to `x` inside both loop bodies has to change. That includes ones in lines I'm not otherwise touching, so I need to check that the rest of both loop bodies compiles with no stray `x`. Nothing else in the file or its callers is affected. A test can't see a local rename, so the existing import tests should pass unchanged. The useful things to pin down are that an unknown employee ID still logs and skips without stopping the rest of the batch, and that records for one date are still replaced together as a group in the first loop.